On the material entries list, deleting an entry after confirming the dialog is not reliably awaited, and the list's rows do not render as intended. Entries should appear through the page's own row layout, and a confirmed delete should finish before the handler moves on.

Today the ListMaterialEntriesPage constructor calls InitializeComponent, creates the view model and sets BindingContext, but nothing assigns an ItemTemplate to MaterialEntries. Without one, the rows probably fall back to default item rendering rather than the page's own layout. I'll set MaterialEntries.ItemTemplate to a DataTemplate built from LoadDataTemplate, directly after InitializeComponent so the control exists. This matches how ListHoursPage assigns its HourEntriesCollectionView template in code. I still need to confirm that LoadDataTemplate exists on this page with a signature the DataTemplate constructor accepts.

In the delete path, once the user confirms, the code calls service.DeleteMaterialsEntry(entry.Id) without awaiting it. If that method returns a Task, the handler continues before the delete completes, and any exception is lost. The fix is to await it; the surrounding handler already awaits DisplayAlert. I should check whether the list refreshes after a delete and whether any other DeleteMaterialsEntry call sites also skip the await. A test should check that a confirmed delete finishes before the handler returns, and that choosing No deletes nothing.